The plug-in host's listing of view item toolbar plug-ins shows only each plug-in's name and id. It does not say where the client would place the item: which view item types, which workspaces, which workspace states. That is what a plug-in author most needs to check. The listing should report that placement, showing built-in ids by readable names where possible. The host should also handle the toolbar plug-ins' lifecycle the way the client does, so that placement data set up at init time is present and resources are released when the plug-in unloads.

Right now the loop over plugin.ViewItemToolbarPlugins prints Name and Id and nothing more. ViewItemToolbarPlaceDefinition is probably filled in by the toolbar plug-in's own Init. The host never calls Init, so reading the place definition would likely give empty or missing lists. The host also never calls Close on these plug-ins. At shutdown it only calls CloseBackground when keep is set, then plugin.Close.

I'll call t.Init() before reading ViewItemToolbarPlaceDefinition. From it I print ViewItemIds, WorkSpaceIds and WorkSpaceStates. Raw GUIDs are hard to read, so I'll add a small local helper. It scans the public static fields of an owner type and returns the name of the field whose value equals the id, falling back to id.ToString(). View item ids are matched against VideoOS.Platform.Client.ViewAndLayoutItem and workspace ids against ClientControl. Doing it by reflection avoids keeping a hand-written table of built-in GUIDs, and it also picks up ids I don't know about.

The fallback covers custom ids that match no field. Fields that aren't Guids compare unequal, so they are harmless. Empty lists just print "[]". Two risks remain unhandled. If any of the three lists on the place definition is null, Select or string.Join will throw, so it's worth checking whether the SDK always initialises them. The same applies to plugin.ViewItemToolbarPlugins in the new Close call, which has no null guard, unlike the options list. The file needs System.Linq and System.Reflection usings, which I still need to confirm. A test should pin down three things: a plug-in whose Init sets a known ViewAndLayoutItem id prints that field's name, an unknown GUID prints as a GUID, and Close is called once per toolbar plug-in before plugin.Close.